The LCA user control no longer builds against the current Seltator library and the project's imports. Its unqualified `Color` references are now ambiguous, so the chart quintile colours and the grid button styling fail to compile. The toolbar login and logout code also still expects the old return types from `ApiLogin` and `ApiLogout`. The control should compile again with no change in behaviour. The five quintile colours and the white button backgrounds must stay as they are, and login and logout must behave as before. This matters because the whole add-in cannot be built or shipped until it does.

Today the control sets the colour of each chart bar from `row.AbsoluteShareQuintile`. Quintiles 1 to 5 get fixed RGB brushes, running from (217, 61, 0) through (254, 176, 5), (213, 247, 7) and (118, 205, 2) to (51, 168, 0). Any other quintile keeps the series default colour. The second chart block also sets a `TextOffset` of 10.0 for quintile 1. The data grid setup paints the button style's `BackColor` and `PressedBackColor` white. All of these use a bare `Color`, which now resolves to more than one type. That is probably because a Revit namespace is in scope, and `Autodesk.Revit.DB` has its own `Color`. The compiler cannot choose between them, so the file stops building.

I could fix the ambiguity with an import alias at the top of the file. Instead I will write `System.Drawing.Color` in full at each use. The same file already uses a targeted alias for `Document`, so an alias would fit the existing style. But spelling out the full name at each call site is explicit and does not depend on how imports are arranged in other partial-class files. The same full qualification is going into the other part of `ucLCA` for the grid button colours. The RGB values and the `Select Case` structure stay exactly as they are, so the chart looks the same.

The login handler is the second break. `interface1.ApiLogin(username, password)` used to be typed as `Seltator.Interface.ApiToken`, and `ApiLogout()` as `Seltator.Interface.ApiResult`. In the library now in use, both methods appear to return `Seltator.User`, so I will declare both locals with that type. The logic around them needs no change. The button caption still acts as the session state. A `Nothing` result from login is still shown as "Wrong username or password". On logout, the caption returns to "Login" and the label is cleared once `ApiLogout` returns, and the result is never inspected. If `ApiLogout` throws, the catch block still runs and the caption stays "Logout". I should check that a rejected login really still comes back as `Nothing` in the new library rather than as an empty user. If it does not, the null check would quietly let a failed login through.

The same library update affects other places that must change alongside this one. `TestGetResults` now yields an `IEnumerable(Of Seltator.CalculationResult)`. `apimaterials` in the public module needs a qualified `Seltator.MaterialInfo`. The external event handler calls `FindLinkedDocuments` instead of `GetLinkedDocuments`. The unused tree-view `SendMessage`/`TVITEM` interop block is also being dropped from the control. I should search the project for any other unqualified `Color`, and for other uses of the old `ApiToken` and `ApiResult` types, because they would fail in the same way.

Edge cases are few. A quintile outside 1 to 5 still falls through the `Select Case` and keeps the default colour. Login with a `Nothing` token still exits early with an error box. Nothing about the login flow depends on the old token type's members in the lines I am changing, but I should confirm no other code reads properties from `aToken`.

For testing, the main check is that the whole solution compiles. After that, a manual or UI-level check should confirm four things. The chart bars show the same five colours for quintiles 1 to 5 and the default for any other value. The grid buttons are white when idle and when pressed. A wrong password shows the error message and leaves the caption as "Login". A successful login followed by logout returns the caption to "Login" and clears the label.